The TownspeopleTests helpers build the same "tap the middle of an OnGUI item" command string in three places: the text/texture lookup helper, the "second choice" helper, and the adoption test helper. If the tap format or the screen-coordinate flip ever changes, all three copies must be edited in step, and they can quietly drift apart. I'd like that logic to live in one place. Test behaviour should stay exactly as it is.

Right now each helper finds a ScreenRecord.Item and then builds the string "1 tap x y" itself. The x value is the rect's horizontal centre. The y value is Screen.height minus the rect's vertical centre, because OnGUI rects measure from the top while taps measure from the bottom. The lookup helper that matches text or texture does this, the helper that picks the second "> " choice does it, and the adoption helper does it again through a local variable named first. The expression is written out the same way in all three apart from the variable name, with the same int casts.

I'll add one small static helper, TapOnItem, that takes an item and returns that string, and have all three sites call it. The two lookup helpers keep their null check before the call, so they still return null when nothing matches and the helper never sees a null item. A shared helper is better than a shared format string or constant because the coordinate arithmetic is what actually gets duplicated, not just the text. In the adoption path I can drop the local variable and pass the indexed item straight into Tap. Its behaviour is the same as before, including an index exception if no age is under 10. That case was never guarded, and guarding it is out of scope here.

Nothing outside this file needs to change. Existing tests cover the behaviour: the adoption test's Assert.True(pbs.childAdopted) and the flows that use the choice helpers should pass exactly as they did before.